The debug/info display code in the Galmeza namespace has small readability nits. It calls ToString() on a value that is already a string. It also uses abbreviated local names like "resolutWidth" that read like typos. Tidy these up so the code is clearer to maintain, without changing what the user sees.

The code loads the UUID with Data.Load using a string.Empty default, so uuid is already a string. Calling uuid.ToString() before assigning it to uuidText.text does nothing useful, and I can assign it directly. Because the default is string.Empty, the value stays the same when the key is missing. The int uid still needs its ToString(), so I leave that line alone.

In the OnGUI-style diagnostics, the locals resolutWidth and resolutHeight hold Screen.currentResolution.width and height. I rename them to resolutionWidth and resolutionHeight so they read as words. They are method-local, so nothing outside the method depends on them. I keep the label text "resolut : width:" exactly as it is, because changing displayed output is beyond this tidy-up. Renaming the label too would be reasonable, but I keep behaviour identical. No test is needed beyond confirming the displayed UID, UUID and resolution strings are unchanged.